When I press the "now" button to stamp a time on a day other than today, the stamp carries today's date, not the date of the day I'm editing. That misfiles the entry. The stamp should use the displayed day's date with the current time of day. Also, an entry that only had its times reset during loading should not be treated as changed.

Both button handlers look up the clGuidObjekt in Controlliste by the button's Id. They then call SetUhrzeit(go.t, go.kz, DateTime.Now). A comment there even says the value includes today's date and not the displayed day's date. So editing a past or future day writes a timestamp with the wrong date. I will build the value from go.t.datum.Date plus DateTime.Now.TimeOfDay, which keeps the clock time and anchors it to the entry's day, and I'll update the comment. Taking .Date guards against datum carrying a time part. Midnight rollover is not an issue, because only the time of day is taken from now.

Separately, in the early loop branch that resets slots through SetUhrzeit(item, 8, DateTime.MinValue) before continue, SetUhrzeit probably marks the item dirty. That makes untouched entries look modified. I will clear item.DatenGeaendert after the try/catch. A test should stamp on a non-today day and check the date, and check that those reset items stay unchanged.